A few assertions in the decoder and device tests cast their expected values to byte or ushort, which makes them noisy and ties them to the exact integer width of properties like RecordLength and RegisterValue. They should compare plain numeric values and keep checking exactly the same results.

In DecoderTests, the read-file-record check compares read.FileRecord[1].RecordLength against (byte)3. In DeviceTests, the register check compares read.RegisterValue[0] against (ushort)((109 & 0x00F0) | 0x0A00). The casts probably exist to force xUnit's generic Assert.Equal to infer the narrow type. They are not needed for that. With an int literal on one side and a byte or ushort on the other, the type argument should resolve to int, because both narrow types widen to int implicitly. The comparison then happens on int values. Both expected values fit easily: 3, and the masked value, which works out to 0x0A60 and is within ushort range.

Other options would be to keep the casts, or to bring in typed constants. I prefer dropping the casts. That removes the coupling to the property's exact width, so a later widening of RecordLength or RegisterValue would not break these lines. The same cleanup belongs in both test files. The values asserted must stay identical, so the tests still pin down the same decoded length and masked register result.